Several form tests fail when the test suite runs on a machine whose regional settings use a comma as the decimal separator, which is the usual case for a Russian locale. The assertions expect payment text boxes to read "1000.00" and "400.00", and test data stores decimal parameter values in a culture-dependent form. The tests should pass regardless of the current culture.

The form tests compare the text of textPay and textPayReal against the hard-coded strings "1000.00" and "400.00". The form probably formats those amounts with the current culture, so on a comma-decimal locale the text reads "1000,00" and the tests fail even though the form behaves correctly. Changing the expectations to 1000.00m.ToString() and 400.00m.ToString() makes them follow the current culture, the same way the form does. A decimal literal keeps its scale, so ToString still yields two fractional digits. The contract form test asserts "25000.00" for textPaySum in the same way, so it needs the same fix.

The seeding helper has the reverse problem. It writes lengths[i].ToString() into SpecItemParam.ParamValue, so the stored string depends on the culture of the machine that creates the data. I'm switching that to CultureInfo.InvariantCulture so the stored value is stable. I still need to check how ParamValue is parsed when it is read back, to make sure that code expects invariant format. A useful check is to run the affected tests under both an en-US and a ru-RU current culture.